The guard-value check in the seven-templates test writes its sentinel one way and reads it back another. The write should go through the same slot helper the assertion uses, so the test checks for an overrun rather than depending on how the write and read differ.

SevenTemplatesWithTheirClasses allocates 32 bytes for slots and hands seven of them to Module1.CreateRicambiWpfDocTemplates. It plants 0x5A5A5A5A at offset 28 as a sentinel, and afterwards asserts that Native.Slot(slots, 28) still returns that value. That shows the call did not overwrite the sentinel at offset 28. Today the sentinel goes in through a raw int* cast, while the read goes through Native.Slot, which probably reads a pointer-sized value. If those widths differ, the bytes the write leaves alone come from uninitialised Alloc memory, and the assertion can fail for reasons unrelated to the code under test.

I'll write the sentinel with Native.SetSlot(slots, 28, (void*)0x5A5A5A5A), so writing and reading share one helper and one width. I prefer this to changing the read to a raw int dereference, because the slot helpers stay the single place that knows the layout. I still need to check whether 32 bytes with offset 28 holds up when pointers are 8 bytes wide. The assertion and the resource-id checks stay as they are.